When a document is attached to a tender reply, its owner is recorded with type "ProcedureRequest" even though the owner code is the reply's identifier. So the file is linked to the wrong kind of entity. It should be owned as a reply analysis, so that lookups by owner type find it.

In this controller, the document built for the current reply gets a single owner. The owner's OwnerType is set to "ProcedureRequest", while Code is taken from this.Model.CurrentReply.Value.UniqueIdentifier. The type and the code disagree. The code names a reply, but the type says procedure request. Anything that resolves owners by type plus code would probably look for a procedure request with a reply's identifier and either find nothing or find the wrong record. The existing comment even calls this out with "while". The fix is to make the type match the identifier: "ReplyAnalysis". I keep the code value and the single-owner structure as they are, and I update the comment.

I still need to check that "ReplyAnalysis" is an owner type the rest of the system recognises. Documents already stored under "ProcedureRequest" with reply identifiers may need a data fix. A test should assert that the saved document's owner has type "ReplyAnalysis" and code equal to the current reply's UniqueIdentifier.